The bonus-taken particle effect spawned when a strawberry bonus is collected gets the wrong color after a few pickups. Each reuse compounds the previous tint, so it drifts darker or more saturated. Every spawn should show exactly the intended bonus color.

When the going-up animation passes 80% of data.goingUpDuration, the code gets an FxBonusTaken object from StrawberryTrack.Instance.Instantiate. It multiplies that object's ParticleSystem startColor by fxColor, positions it, and parents it to the player camera. The instance is a StrawberryPoolObject, so it probably comes out of a pool instead of being freshly created. A multiply is therefore applied on top of whatever color the last use left behind. After several pickups the color is the product of every fxColor applied so far. With components below 1, the color darkens toward black.

I'll assign startColor = fxColor directly, so every spawn has a known color whatever its history. This drops any base color authored on the prefab, so fxColor has to be the full intended color and not a modifier. The callers that supply fxColor probably need a look to confirm that. The alternative would be to reset the color on release to the pool, but that couples this class to pool internals. I'll also update the comment. A test should collect several bonuses in a row and check that each spawned effect's startColor equals fxColor, not a compounding product.